The plugin manager breaks when a scanned assembly exports a type that implements the plugin interface but cannot be instantiated, such as an abstract base class or a class without a public parameterless constructor. Instead of skipping that type, the whole assembly scan fails partway, and the valid plugins in that assembly are lost. Scans can also run from more than one thread: the folder watcher and explicit loads. The duplicate check and the add are then not done as one step. We want unusable types skipped quietly, the usable ones loaded, and each plugin type added only once.

Today `readPluginAssambly` walks `ass.GetExportedTypes()` and takes every type for which `InterfaceType.IsAssignableFrom(curType)` is true. It then asks `curType.GetConstructor` for a parameterless constructor, offers it to the `RequestCreateInstance` subscribers and, if none of them produces an instance, calls `defCons.Invoke`. Two kinds of type break this. An abstract class that implements the interface passes the assignability check, so its constructor gets invoked, and reflection refuses to create an instance of an abstract type. A class with only parameterized constructors gets `null` back from `GetConstructor`, and the fallback `Invoke` dereferences null. Neither failure is a `TypeLoadException`, so the method's outer catch lets it escape. Every later type in that assembly is never looked at.

The fix is to filter before any creation is attempted. I'll require `!curType.IsAbstract` together with the assignability test, which also drops interfaces, since they count as abstract. After fetching the constructor I'll `continue` when it is null. Both are ordinary cases of a type that can't be a plugin, so skipping them is right and the trace doesn't need to report them. The existing "no valid plugins found" message still fires when an assembly yields nothing. I considered catching the exceptions around `Invoke` instead. That would hide real constructor failures in genuine plugins and still charge the cost of a throw for every abstract base. Checking the type up front states the intent directly.

The second problem is concurrency. The `_plugins.Exists` duplicate check runs outside any lock, and only the `Add` is bracketed by `Monitor.Enter/Exit`. Loads can be started from the watcher callback and from direct calls. Two scans of assemblies that carry the same type name could both pass the check and add it twice. The `initPluginCount` and the final `Count` difference are read without a lock too, so the return value could count another thread's additions. I'll wrap the whole body in `lock (_plugins)`. The inner `Monitor.Enter/Exit` pair can stay, because monitors are reentrant on the same thread. With the wider lock it is redundant but harmless. The lock also gives me a `finally` release. That matters because `PluginAdded` is raised inside the method, and a throwing subscriber must not leave `_plugins` locked for later loads. One thing to keep in mind: subscribers now run while the lock is held, so one that waits on another thread touching `Plugins` would stall. That still needs a look at the callers.

A subscriber exception still propagates out of this method by design. The plugin is already added by then. The loader side should catch general exceptions and record the file as not loadable instead of retrying it forever. I'll also make the watcher's extension check case-insensitive, de-duplicate the pending-assembly queue under its lock, and have the directory log create its folder, open its file with shared write access, and read `WeakReference.Target` once instead of trusting `IsAlive`.

For tests, I'd compile an assembly holding an abstract `Base` with a public parameterless constructor, a concrete `Three : Base`, and a `NoDefault` class with only an `int` constructor. Parsing it should report exactly one plugin, the inherited one named "base". Then, with a `PluginAdded` handler that throws for a plugin named "bad", dropping a "bad" assembly into the watched folder should still raise the count to two. A following "good" assembly should bring it to three, which shows that neither the lock nor the loader is wedged.

The existing watcher test should move compiled files into the folder rather than copy them. A copy can be noticed while it is still half written, and that would make the test flaky for reasons unrelated to this change.